Receipts printed from a JSON list of items come out with a broken layout. Consecutive items overlap vertically. Text is laid out far narrower than the paper. Right-aligned items stop well short of the paper's right edge. The printing call also reports false even when the job has gone through. The current test only checks that the expected words appear somewhere in the PDF, so none of this is caught. Receipts should use the full paper width with each item on its own line, and the test should fail if the layout regresses.

The printer test sends five items to cups-pdf at a 72 mm paper width: a heading, a line, a bold line, a right-aligned bordered "Ticket 1024" and an italic line. It then runs pdftotext on the new PDF and checks that each string is contained in the output and that "Logo" is absent. That only proves the glyphs reached the page. It says nothing about where they sit, so overlapping lines and a squeezed layout pass unnoticed.

The layout helper has three faults. GetStringSize passes _paperWidth straight to MeasureString as the layout width. That value is millimetres, 72 here, but the graphics work in hundredths of an inch, so text is measured against a box about a quarter of the real width. GetPosition ignores the paper entirely and hard-codes a 250-wide rectangle, so right alignment lands short of the edge. SetLastY advances _y by only half the measured height, so the next item starts inside the previous one. I'll convert millimetres to hundredths of an inch in one helper, with 72 mm giving 283. Both the measurement and the rectangle will use it. SetLastY will advance by the full height, and the doc comment's worked example becomes 20 + 4 + 6 = 30. The print method returning false after pd.Print() also needs to become true so it reports the job as done.

The test has to look at geometry, so I'll run pdftotext with -bbox and parse each word's xMin, yMin, xMax and yMax. The numbers must be parsed with the invariant culture so a comma-decimal locale doesn't break them. The readiness check in the helper must then change. The file can exist before cups-pdf has finished writing it, and bbox output carries HTML scaffolding even when no words are present yet, so non-empty output is not enough. For bbox runs I'll wait for a "</word>" tag. The plain run, used afterwards for the simulator receipt, keeps the non-empty check. I'll pass the extra arguments as a second parameter rather than writing a second helper, so the waiting and diffing logic stays shared.

Words will be grouped into lines by their yMin. The joined lines must equal exactly the five expected strings in order. That covers ordering and wrapping, and it also rules out a stray "Logo" line, so the separate absence check can go. Each line's yMin must be at least the yMax of the first word on the line above, and the failure message reports by how much it overlaps. Grouping on an exact yMin assumes words of one item share a baseline box. Mixed bold, italic and regular fonts are on separate lines, so that should hold.

For width, the distance from the left edge of "Guest:" to the right edge of "1024" should match the paper width. With 72 mm that is about 283, and I'll allow 280 to 286 for rounding. Before the fix, the hard-coded 250 rectangle would fall outside that range.